When the single-chip board restarts, the class reconnects at the default settings and not the ones the caller chose. A port opened at 57600 baud, or opened with the heartbeat on, loses those settings after a restart, so later commands on the line fail. Reconnection should keep the baud rate and heartbeat choice from the original Open.

Open takes connectName, heartbeat, baudRate and timeout, but none of these are stored except, it seems, the connection name. In the restart path around line 486, the code sets IsConnected to false, closes serialPort, and calls this.Open(this.ConnectName) with no other arguments. That means baudRate falls back to 115200 and heartbeat to false. A board running at 57600 then gets reopened at the wrong speed, and a caller who asked for the heartbeat silently loses it.

My fix is to keep heartbeat and baudRate in fields, assign them on every Open call, and pass them through when the restart reopens the port. The field defaults match Open's defaults. I'm leaving timeout out because the restart's reopen never passed it before either. A test should open at 57600, send a restart, check that IsConnected is still true, and confirm that commands such as ReadBattery still succeed afterwards.